Several message handlers in the network dispatcher store incoming fields in local variables whose names do not match what the fields hold. The int16 read before the laizi byte is passed as the current round, the last int16 in message 4_20 is a remaining count, and the byte in 4_22 is a result code. The misleading names make the protocol hard to follow and easy to misuse. The names should describe the data, with no change in behaviour.

At present, after reading the jifen values, the handler reads an int16 into `cardvalue` and passes it as the second argument of `G_SetDiJin`. That slot is the current round count, so the name probably misleads anyone reading the code. In `DealMsg_4_20`, the last int16 goes into `zindex` before it reaches `G_Qipai`. It looks like a leftover count, not an index. In `DealMsg_4_22`, the sbyte goes into `paival` and becomes the first argument of `AskHuCallBack`, where it acts as a result or return code for the hu request, not a tile value. I plan to rename these to `currju`, `leftnum` and `ret`.

This is a pure rename. The read order and types (ReadInt16, ReadSByte) stay the same. So do the arguments passed and the `siteid == DeskHelper.Self.MySite` check, so the wire format and behaviour do not change. The same cleanup fits the nearby variables `genzhuangIdx` in CanChi, which becomes `currOperIdx`, and the misspelled `piaofuncount` in the replay parser, which becomes `piaofencount`. A test only needs to confirm that parsing the same byte sequences still calls the SDK methods with the same values.